Activating the report header property page throws a null reference exception when the page was built without a report header, because the macro text is read unconditionally. The page should instead activate cleanly, and Apply or Finish should then leave the header untouched.

Right now Activate calls the base, sets TargetTable, then reads ReportHeaderComponent.MacroText into MakroText straight away. The existing comment even admits it: a page built with a null header throws there, and the null check further down only guards the toolbar wiring. So the crash comes from the macro-text read running ahead of any null guard. Once the text is read, m_bActivated is set to true. Going by its comment, that flag keeps Apply or Finish from overwriting the header's macro text with the page's initial value.

I'll move both the read and the flag assignment inside one null check on ReportHeaderComponent. Keeping the flag inside that block matters. If the header is null, the page stays not-activated, so Apply and Finish won't try to write back. I'm choosing that over a plain null-conditional read, which would still set the flag and invite a later write. The toolbar/provider wiring that follows stays as it is. Tests should check that activating with a null header doesn't throw and that Apply after that does nothing. With a real header, the macro text should still load and apply as before.